Saving orders in the CRM utilities can fail without the caller ever knowing. Database or conversion errors get swallowed: some are only written to the console and others are silently ignored. Callers then act as though the save worked. Failures need to reach the caller so they can be reported and handled.

Several save routines in this utility class wrap their steps in try/catch blocks that never rethrow. One routine catches, writes ex.Message to the console, and carries on to the next try block. Others, around SaveCoverOrder and the method after it, have completely empty catch (Exception) bodies. Whatever goes wrong inside, whether a failed insert or a bad value, the method returns normally. The caller probably treats that as success and may report a saved order that was only partly written or not written at all.

I'm adding a bare throw to each of these catch blocks. A bare throw rather than throw ex keeps the original stack trace. I'm keeping the console write where it already exists so the current logging stays, and leaving the method signatures untouched. I'm not wrapping the exception in a custom type, because callers only need to know the save failed. There is one behaviour change to accept: when the first try block fails, the later block no longer runs. Continuing after a failed first step is probably the wrong thing anyway. Callers of these methods still need a look, since they may not expect exceptions and could now surface unhandled errors in the UI. A test should force a failure inside each block and assert that the exception reaches the caller.